The main form's controls carry names that don't match what they do. The toolbar button that starts the Office 365 export is called stopButton, and the IMAP export button is called helpButton. The same goes for several menu items, columns and fields. This makes the tests and the code misleading. Every control should be named for its real purpose.

The form's designer fields carry names that tell you nothing about what the controls do. In these tests, clicking "stopButton" opens the export flow, where the test checks statusLabel and presses Cancel. Clicking "helpButton" produces the "#40044" message box, and the test asserts that ExportToIMAPSERVER is not reached. A reader of either test is led astray. I'm renaming the fields to match their behaviour: office365Button, imapButton, howToUseMenuItem, openMenuItem, subjectTextBox, toTextBox, and the separators and columns alongside them.

The tests look controls up by string through Ui.Click and Ui.Get, so the compiler won't catch a stale name. Every string lookup of a renamed control in the test files has to be updated together with the designer and field declarations. Event handler wiring and the Name properties probably need a check as well, since Ui.Get most likely resolves by name. Behaviour must stay the same, and the existing assertions pin that down: `started` still becomes true, and the IMAP click still shows the #40044 box without calling ExportToIMAPSERVER.